Residential and education units can report the wrong full-capacity state. Their check reads capacity through the subclass, while every other unit uses its own capacity value. All unit types should judge "full" against the same capacity the unit actually uses.

The full-capacity update has three branches. For a LiveableUnit it compares m_NumOfOccupiedApartments, and for an EducationUnit it compares m_Students.Count, each against the capacity read through a cast to that subclass. The fallback branch compares m_LinkedHumansCapacity.Count against this unit's own m_Capacity. If LiveableUnit or EducationUnit declares its own m_Capacity that hides the inherited one, the cast reads a different field from the one the rest of the unit probably sets and displays. That field could be stale or zero, so the flag goes wrong. Even if no field is hidden, going through the cast only invites that confusion.

I keep the per-type occupancy counts, since those really differ by subclass. Only the right-hand side of the two comparisons changes, to the plain m_Capacity, so all three branches share one source. Removing any hiding declaration in the subclasses would be the deeper cleanup. That touches other code, though, and I still need to check whether those classes declare or assign their own m_Capacity.

A test should set capacity on each unit type and check the flag at one below capacity and at exactly capacity, because the comparison is >=. It should also cover capacity zero, which reads as full.